The confirmation dialog's answer values are spelled differently from file to file: YesForAll/NoForAll here, YES_TO_ALL, YesYesToAll and CloseMessageBox elsewhere. I want one consistent set of answer names used everywhere, so callers stop guessing which spelling goes with which box and the handlers read alike.

Right now this handler compares confirmTCE.Result with ConfirmationDialogBoxResult.YesForAll to set applyToAll, and with NoForAll to skip only the current entry. It also imports WindLDR.Globals.Controls. Other handlers check the same kind of result against YES, YES_TO_ALL, YesYesToAll, NoNoToAll, CloseMessageBox and CANCEL_ALL. The answers are being consolidated into a single ConfirmationDialogBoxResult enum in WindOINV3.PictureManager.Handlers, with None, Yes, No, Cancel, YesToAll, NoToAll and a few special values. Here that means switching to YesToAll and NoToAll and dropping the Controls using. I'm assuming that import existed only for the old enum, which still needs a check. I rename rather than keep aliases, so there is only one name per answer.

The meaning has to stay the same. The != No guard is unchanged, YesToAll still sets applyToAll, and NoToAll still skips just this entry. Every file that used the old names needs the same edit, or the build fails. A test should show that YesToAll applies the answer to later entries without asking again, and that NoToAll skips only the current entry.